The `theseTabbles` type handed to the properties dialog exposes two members with opaque names, `aehs` and `aeht`. Readers have to look at the doc comment to learn what they mean. Give them self-describing names so call sites read clearly, with unchanged behaviour.

Today `Misc.theseTabbles` carries three values: `Tabbles`, `aehs` and `aeht`. The summary comment explains them. `aehs` is the subset of the picked tabbles that are not negated. `aeht` says whether the dialog opens on its sharing tab, which is set when a single ordinary tag is edited. Nothing in the names says this. So a check like `theseTabbles == null || theseTabbles.Item.aeht` in the tab-selection logic needs a comment just to be understood. I'll rename them to `NotNegated` and `OpenOnSharingTab` across the properties, the constructor parameters and the doc comment. Adding aliases and keeping the old names would keep the noise around, so I won't do that.

Every consumer needs updating. That covers the colour-change popup, `rebuild_cat_list_wnd` calls, the owner/name label code, and the comments that mention the old names. It is a pure rename, so the compiler will flag anything I miss. Other opaque members such as `folderCatResult.abhu` and `ctToHighlight.aecd`/`aece` get the same treatment alongside. No behavioural test is needed beyond a clean build and the existing dialog paths.